Syncing a Revit model to BRINOVIA uploads the files, but their scene and document names do not go with them. The server cannot tell which upload is the {3D} scene, which is Level 1 or Level 2, or which PDF holds the Sheets. Every synced file should carry its scene or document name, so the project shows meaningful names and not bare file names.

Today the sync call posts the bundle's fields, such as model_path_hash and revit_version, and then attaches each file under its role. The scene or document name that a file came from never leaves the client. My plan is to post one extra form field per file, keyed by that file's name, in the forms scene_name[file] and document_name[file]. I skip a field when the file has no such name. This keeps the multipart file list as it is and ties each name to its file directly, without relying on upload order.

The sync-now test is the right place to pin this down. The fake server should print a summary of the scenes ({3D}, Level 1, Level 2) and the documents (Sheets). The sidecar JSON the server keeps should map view_level-1.png to Level 1 and plan_level-2.dwg to Level 2. While I'm in the test, pressing the button inside a blocking Ui call probably risks hanging while the progress form waits. I'll trigger it through PressLater so WaitForForm can pick up the form.